Several of the player-action tests pass without really checking anything. The ball-lightning test spawns the ball directly instead of firing it from a weapon. The debris test expects alpha values that only hold for a material that starts fully opaque. It also reads a kill counter that starts at zero and never checks the achievement. The decoy test compares two hull meshes that may both be null. I want these tests to drive the same paths real play uses and to fail when the behaviour is wrong, so that regressions in those mechanics are caught.

The tests build a mission and then exercise each player action. Some of them currently confirm very little. The ball-lightning test creates a BallLighting with Spawn, then sets its distance and speed factor by hand. Its Tesla template is made through the same Shot helper as the ball. Nothing goes through a weapon's Shoot path, so a broken launch would go unnoticed. I want the test to build a WeaponBase with the Gun helper and place it upright on the shield near the drones. I set projectileSpeedFactor to 0 so the ball stays put, call Shoot, and then find the BallLighting that resulted. The prefab should be penetrating, and the Tesla template can be a bare prefab with a TeslaProjectile and a LineRenderer. That keeps the test about target collection, and it still asserts that all six drones land in the ball's collector.

The debris graphics renderer currently keeps whatever default colour it has. The test then asserts alpha 1 right after a hit and alpha 0 after 0.6 seconds. Those numbers hide what the hit flash should do. I will give the graphics an explicit colour with alpha 0.5. After a hit I expect the alpha to be near opaque, within 0.9 to 1. After the flash has run I expect it back at exactly 0.5. A flash that ends at zero, or one that ignores the original colour, will then fail.

The kill counter has the same weakness. Reading DebrisKilled_ID as 1 only shows that something wrote 1. It could be a hard-coded value rather than an increment. I will seed the preference at 99 before the kill and expect 100 afterwards. I will also assert that Social.reported contains the JustBrooming achievement key from GameCenter.Achievement. The achievement is probably tied to that counter, so the test should confirm it is reported. I am also changing the random seed from 3 to 1. The first height check on the placed debris will use precision 1, the same precision the later check already uses. The exact placement height is not what this test is about.

The decoy test asserts that the decoy's bottomParticleSystem.mesh is the same object as the hull's MeshFilter mesh. In the test setup the hull prefab's MeshFilter probably has no mesh, so null equals null and the check proves nothing. Program's HullPrefab should assign a new Mesh to the hull and turret filters. Then I add a NotNull check before the Same check, so the copy is actually verified.

Tightening the tests probably exposes real faults, which I am fixing in the same change. MoveAroundPlanet passes transform.up through TransformDirection again, which rotates it twice, so it should use transform.up directly. MissleProjectile removes the head of the collector whenever the list is non-empty. If a destroyed target has already left the list, that removes the wrong entry, so it should compare against the count taken before the hit. BuildableWeapon skips targets that are marked isPlayer, and TowerBossAI passes world directions to SetMoveDir where it expects local ones. Other tests probably cover those last two.

Finally, the small helpers such as OnShield, Upright, Height, Near, Live and Kill become one-liners. I am dropping partial from the class. Before I do, I need to confirm that no other part of PlayerActionsTests exists anywhere in the project, or the class will no longer compile as one.